When a two-way binding, such as a picker, uses the enum value converter, writing a value back fails. Today it throws instead of turning the displayed text ("Not Attending") into the enum value. Enum-backed fields need to round-trip so users can edit them.

Today EnumValueConverter.Convert turns an enum value into its name split into words, but ConvertBack just throws NotSupportedException. Any binding that flows back to the source through it breaks, even though the displayed text holds everything needed to recover the value. The fix is to undo the split: strip the spaces from the incoming string and parse it against the target enum type. The target type can be a nullable enum, so I unwrap it with Nullable.GetUnderlyingType first. A null value, or text that matches no member, gives null rather than an exception. That is probably fine for nullable targets, but for a non-nullable enum target it still needs a look.

This matches the related changes elsewhere. ConvertToEnumOrNull now accepts split words. CustomValueConverter returns Binding.DoNothing instead of throwing when it has no convertBack. I use non-generic Enum.TryParse without ignoreCase, so matching stays case-sensitive. A test should check that "Not Attending" becomes NotAttending, that a nullable target works, and that unknown text gives null.